The sorter page code needs named values for the things it exchanges with the native VisionAPI side. These cover sorter notifications, device state and type, on/off switches, sorter parameters, MICR font, image format and resolution, feeding mode, printer font settings, and API and device error ids. This file does not define those names yet, so the Panini page cannot refer to them. That includes the networked variant, which reuses the same page. The names should be available here, and wherever the native interface already has a value, they should carry exactly that value so the two sides agree.

Right now this part of the CaptureNET class ends just after the struct holding `Snippet Properties`. It has no named values for what the Panini sorter page sends to or reads from the native layer. The page still needs names for notification codes, device types, the on/off flag, MICR fonts, paging, resolution, feed mode, font weight and the VisionAPI and device error ids. The networked Panini page derives from `PaniniSorterPage` and reaches the device through the same VisionAPI, so it depends on the same vocabulary. Both pages need one shared definition next to the other nested types.

I'll define these as nested enums rather than loose integer constants. That way the page code gets typed names, and a device type can't be handed over where a font weight is expected. Where `VapiInterfaceH` already holds the value, the member takes it from there: `DEVICE_IDEAL` and `DEVICE_WIDEAL` for the two VisionPlus types, `FALSE`/`TRUE` for off/on, `MICR_FONT_AUTO` and `MICR_FONT_E13B_OCR`, `PAGING_ONLY_MULTI`, `RESOLUTION_200`, `HOPPER_FEED`, `FW_HEAVY`, `DEVICE_FEATURE_PRINTER_TYPE`, and the `API_ERR_*` and `DEVICE_ERR_USB` codes. Hardcoding those numbers would let the managed side drift from the interface header without anyone noticing. This also needs every one of those `VapiInterfaceH` members to be a compile-time integral constant, which I still need to confirm.

The LOGFONTA byte fields have no `VapiInterfaceH` counterpart, so they get the Win32 values directly. ANSI_CHARSET is 0, CLIP_STROKE_PRECIS is 2, OUT_STROKE_PRECIS is 3, DRAFT_QUALITY is 1, FIXED_PITCH is 1 and FF_MODERN is 0x30. The page will combine FIXED_PITCH and FF_MODERN into the pitch-and-family byte and cast down to byte. All of these values fit in a byte. MAX_SNIPPETS is set to 10, and it probably has to agree with the snippet array the native side expects, so I'll check that.

The weak spot is the enums left on default ordinals. These are the window-message notification codes, DEVSTATE_BUSY, the camera-calibration exception code, TWAIN_X, the sorter parameter ids, PIM_1/PIM_1_5, PIM_256COL and PPD_TEXT. If any of them is passed to native code as a raw number, that ordinal has to match what the native side uses. The notification order in particular has to match whatever arrives in the message parameter. Each call site that casts one of these to an integer still needs a look. If a mismatch turns up, that member should be tied to a real constant instead of relying on declaration order.

A test should pin the mapped members to their `VapiInterfaceH` sources. For example, DEVTYPE_SCAN_VISIONPLUS_200 equals `DEVICE_IDEAL`, ON equals `TRUE`, and VSAPIERR_USB equals `API_ERR_USB`. It should also check the Win32 font constants, including that FIXED_PITCH or'ed with FF_MODERN gives 0x31, and that MAX_SNIPPETS is 10. Beyond that, the existing Panini page and the new networked page should compile against these names and behave the same when they connect and feed documents.